In the quality report, unchecking the report-time (BYSJ) option does not reliably remove the creation-date filter, so the queries can still be restricted by an earlier date range. With the option unchecked, the report should cover all records regardless of CREATTIME.

Right now timeWhere is assigned only inside the branch where ulchkBYSJ.Checked is true. When the box is unchecked, nothing touches timeWhere, so it keeps whatever value it had before. That is probably a range built on an earlier run, or some other value set earlier in the method. The value then flows into the strCLQK queries, which start with the steel-quality thick-plate one. I should check where timeWhere is declared and whether it outlives a single call, but either way the unchecked path needs an explicit result.

I'll always build the between-clause from as_StartTime and as_EndTime, then reset timeWhere to an empty string when the box is unchecked. An else branch would work just as well, but this keeps the clause text as it is. A test should run the report once checked and then unchecked, and confirm the second run has no date restriction. It should also confirm a checked run still filters on the inclusive day range taken from the date pickers.